Several test classes each carry their own small copy of the same helpers: reading a UI label's text by name, reaching the current language's in-game texts, and capturing what gets printed to the console while an action runs. The copies have drifted. The label reader is called Text in some classes and Label in others, and in ShopTests Text means the texts object instead. This makes the tests harder to read and keep in step. The tests should share one consistently named set of these helpers.

ProfileTests defines a private static Text(name) that finds the object with Host.Find and returns its UILabel text. MenuTests has the same method plus a Texts property for LocalizationManager.Instance.TextInGame. ShopTests has the same pair but calls the reader Label and the property Text. RunTests has Label and wraps Console.SetOut in a try/finally to capture output. SoundAndHelperTests calls a Sounds helper that does much the same capture. All of these classes derive from GameTest or InRunTest, so the shared base is the natural place for one copy of each.

I'll put protected static Label, Texts and Output(Action) on GameTest. I'm picking Label for the reader and Texts for the localization object because those names don't clash with each other. That means renaming in three places: Text to Label in ProfileTests and MenuTests, and Text to Texts in ShopTests, where Text.do_you_buy, Text.not_enough_money, Text.limit_weapon and Text.already_max_level become Texts.*. Output has to restore Console.Out in a finally block so a failing assertion inside the action doesn't leave the console redirected. RunTests' start helper then becomes a single return Output(...), and SoundAndHelperTests switches from Sounds to Output. The old Sounds definition probably sits in InRunTest or nearby and should go as well, which still needs a look.

The Select(Text) method-group calls turn into Select(Label), which still works with a static method on the base class. No behavior should change, so the existing tests are the check: they must compile and pass exactly as before. Nothing new needs pinning down apart from the output capture still restoring the console when an assertion throws.